Loading the aircraft type list fails on any line that is 49 or 50 characters long, because such a line is too short to reach the class column. Those lines should still load, with their type treated as unknown class, instead of breaking the whole load.

Today every line longer than 48 characters is parsed. The full name comes from a fixed 39-character slice starting at 9, which such a line can always supply. The class name, though, is read with Substring(51, l.Length - 51). For a line of 49 or 50 characters that length is negative, so the call throws. A 51-character line already works and yields an empty string. The comment even admits the gap by saying longer lines "still need 52 characters", which is also slightly off.

I could raise the guard past 48, but then short lines would silently lose their type entry. A try/catch around the parse would hide other errors. Clamping the start to the line length with Math.Min, and letting Substring run to the end, keeps every line that the guard accepts. A short line then just gets an empty class name. Since the class text must match an entry in classes exactly, an empty name is left as UNKNOWN, unless classes itself contains an empty entry, which I should check. I'll rewrite the comment to match. Tests should cover lines of 49, 50 and 51 characters giving an empty class and UNKNOWN, and a normal longer line keeping its class code.